After a loss, whether in a regular match or a challenge, the profile recalculates the player's level even though losing earns no progress. Losses should only update the loss and games-played stats and push the profile, leaving the level alone.

Right now both loss paths in ProfileS write the new loss counts to PlayerPrefs. The regular path writes "loss" and the challenge path writes "challengesLossScore", and both also bump "gamePlayed". Then they set profileUpdated, call GetLevel, and start the UpdateProfile coroutine. A loss doesn't change anything that should move the player's level, so calling GetLevel there is at best wasted work. At worst it recomputes the level from values that are only partly updated before UpdateProfile runs. The simplest fix is to drop the GetLevel call from both loss handlers and keep the stat writes, the flag and the coroutine exactly as they are.

I'd rather not add a guard inside GetLevel, because the call sites already know this is a loss. GetLevel probably still belongs in the win paths; I should confirm those are left alone. I also need to check whether UpdateProfile or anything else relies on GetLevel having run first. A test should show that after a loss, in either mode, the loss counters and gamePlayed go up by the expected amounts, profileUpdated is true, and the stored level stays the same.